Inline layout in the chart text renderer mishandles three cases. A box without content crashes line-height calculation. An element with no line-height is not treated as normal spacing. A positive length for vertical-align moves the box the wrong way when CSS says it should raise it. Lines containing such boxes should lay out correctly and consistently with the formatted-text layout code.

When a box added to a line changes the line height, the code calls DetermineLineHeight with box.Content.Element. If Content is null, that dereference throws. Passing null for the node when there is no content looks enough here, since the node argument probably only serves as context. In DetermineLineHeight, the normal branch needs both a non-null value and CssText equal to "normal", so a missing line-height falls through to the last branch, as the doc comment says. That branch probably does not expect null. Letting null count as normal gives the 1.1 factor, which matches CSS defaults. The doc comment needs to say the same.

For vertical-align, a CssLengthValue is added to shift. Keyword values are handled in a separate switch and I leave them alone. In CSS a positive length raises the box, so the sign has to flip to subtraction. The two FormattedText layout classes share all three defects and need the same fixes, or the renderers will disagree. Tests should cover a null-content box that grows the line, a style with no line-height giving 1.1 times the font size, and vertical-align of a positive length moving the box upward by that amount.